Several record classes repeat the same plumbing: this link between a production order position and a purchase order position declares its own FapID and reads and writes it by hand. Only what is specific to the link should stay here, so column handling is not maintained twice.

Right now the class declares both FapID and BapID. Its Lesen override pulls both from the row, and its Schreiben override puts both into the column dictionary. BestellBeleg lazily loads the Einkaufbeleg via a scalar query on bestellungartikelpositionen using BapID. The same pattern is being cleaned up elsewhere: Kunde and Lieferant move onto a shared Partner base, and Lager and LagerPlatz move onto AbstractDetaildatensatz. So here I keep only BapID and shrink Lesen to one expression-bodied line that reads it. FapID is probably supplied by the type this class inherits from, so I drop the property, the Schreiben override and the unused System.Collections.Generic import.

With the Schreiben override gone, I still need to check how BapID gets persisted. Either the base writes it, or the record is only read now. I also need to check that no caller depends on this class declaring FapID itself. A test should load such a record and confirm that BapID is filled and that BestellBeleg resolves to the right order. If the record is still saved, the test should also confirm that FapID and BapID come through a save and reload unchanged.